Choosing Polish in the machine translation settings sends the wrong language code to the translation service: "po" instead of "pl". Polish requests therefore fail or come back wrong. Polish should translate like every other language in the list. The comment about how an unknown language (index -1) is handled should also describe the dialog's real behaviour.

The googleTransCodes array in MachTrans is looked up by position, using the indexes the settings dialog returns in SourceLang and TargetLang. The dialog lists its language names in the same order, and Polish sits between Norwegian and Portuguese. In that slot the array holds "po", which is not the service's code for Polish, so every Polish pair is built as something like "en|po". The fix is to change that one entry to "pl" and leave its position alone. Reordering the array or adding a lookup by name would break the positional match with the dialog's list.

The comment above the lookup says a -1 from GetLangNum left unchanged by the dialog would throw. However, the dialog's SourceLang and TargetLang setters clamp with Math.Max(value, 0), so the index coming back is always valid. I'm rewording the comment to say so. A test should confirm that picking Polish produces a pair ending in "|pl" and that the service returns a translation for it.